Restoring player and island inventories from a save no longer compiles. The saved item positions come back in a non-integer form, but items need whole-number left/top slots. Loading should restore each item at its saved grid slot so saved games work again.

When the save manager rebuilds inventories, it looks up each saved item with InventoryFindPickupItem and sets its InventoryPositionLeft and InventoryPositionTop from the x and y of the matching entry in m_PickupPositionList. It does this in two places: once for the real player, then in a nested loop over invArray for each island inventory before calling AddItem. The position list probably now stores a float-based vector, such as a Vector2, rather than integer pairs, while the item's position properties stay int. C# will not convert float to int implicitly, so both assignments fail to build.

I'll cast x and y to int at both sites. Changing the item properties to float would leak fractional positions into the inventory grid logic, which is the wrong direction. A plain cast truncates. That is fine as long as the save side writes whole numbers, which I still need to confirm where the list is filled. A round-trip test should save items at known slots, including column and row 0 and the last slot, reload them, and check the exact left/top values for both player and island inventories.